The info panel for a programme that hasn't started yet misbehaves when it is given its data a second time. After that, one tap on the next-page button turns more than one page. Each tap should always move exactly one page, however many times the panel is set up.

Init hooks OnTurnPagePrevious and OnTurnPageNext onto the page buttons' onClick with AddListener. It also subscribes pageNumberBar.UpdateProgressBar to pageNumber.OnPageNumChanged. A comment warns that it must be called only once, because each call adds the handlers again. The panel probably reaches Init again when its Data is set a second time. Then onClick holds two copies of OnTurnPageNext and turns the page twice, and the progress bar updates twice.

Keeping the "call once" rule would mean tracking state in every caller. It is simpler to make Init idempotent. Before each AddListener I call RemoveListener with the same method group, and before each += I do a -= on the event. Removing a handler that isn't registered does nothing, so the first call still works. The test should build the panel, set Data twice, check the tip reads "1 / 6", press the next-page button once, and expect "2 / 6".